The private flag that decides whether the game-start video may play in the monitor is named `_gamestartVideoBool`. The name only says that it is a boolean, so a reader has to trace every assignment to learn what it controls. I want it renamed to say what it means, so the game-start effect logic can be read at a glance. Behaviour must stay exactly as it is.

The field is set to true during setup, next to where `_monitorLogging` is read from `tblCommander.globalSettings`. It is one of the conditions in the update branch that calls `gameStartEffectHandling()`: in game, both scores at 0, `gameTime` below 5, and the flag true. The start-video code sets it to false inside its try block before configuring `gamestartVideo`. It goes back to true in the handler that hides the video and clears its Source. So in practice it is a gate: the video may start once and cannot start again until that reset runs. A name like `_gamestartVideoAllowed` says exactly that. A name such as `_gamestartVideoPlaying` would read the wrong way round, because the flag is true while nothing is playing, and it would invert the meaning at every use.

This is a pure rename. There are five references, all in this file: the declaration, the initial assignment, the condition, the reset to false and the reset to true. Each one keeps the same value and the same position. Because the field is private, nothing outside the class should depend on it. I still want to search the project for the old name, in case it appears in XAML bindings or in reflection. No new test is needed beyond confirming that the project builds. The game-start video should still play once per game start and become allowed again after the hide handler runs.